Building the process helper tree fails or misbehaves when it reaches the placeholder child nodes added under each list item, document library item and content type item. These untitled entries are added to each item's children without a fresh node of their own. As a result, populating the tree for more than one item breaks. Every item should get its own independent set of placeholder children, so the tree loads fully for any number of items.

Where each item node is populated, the code builds the titled action nodes (such as deleteItemNode, checkInDocNode and userTaskNode) with new TreeNode instances and sets their text, image keys and Tag. The untitled placeholders are different. These are listViewNode, createItemNode and retrieveItemNode; emptyNode, secondEmptyNode and thirdEmptyNode; and contentTypeNode, createContentTypeItemNode and retrieveContentTypeItemNode. They go into nodeItem.Nodes or contentTypeItem.Nodes without being created at that point. They are probably either still null or instances left over from a previous item. A TreeNodeCollection rejects null, and it also rejects a node that already belongs to another parent. So the second item, or even the first, fails when these nodes are added.

The fix I prefer is to create a new TreeNode for each placeholder before it is added, in the same block that builds the other children. One option is to keep the shared instances and clone them. Another is to guard with a null check. Neither fits well. A clone still needs a fresh object for every item, and a null check would only create the node once, so a later item would hit the same problem. Creating the nodes inline keeps each item's subtree self-contained. The comment saying the three untitled nodes come first also stays true, because the order in which they are added does not change.

Other places that read these fields after the tree is built still need a look. After this change, each field points only at the latest item's placeholder. A test should build the tree from at least two list items and two content types and confirm that nothing throws. It should also check that each item has its placeholders first, followed by the titled action nodes, and that no node object is shared between two items.